The section editor's two corner-radius properties are called QuinaryValue and SumValue. These names say nothing about what they hold: they carry a profile's m_r1 and m_r2. Everyone who copies profile data into or out of the dialog has to remember which vague name maps to which radius. The properties should have names that say plainly that they are the first and second radius.

Today every caller that fills the section editor from a profile does the same thing. It copies profile.m_r1 into QuinaryValue and profile.m_r2 into SumValue, and some callers copy them back when the dialog is accepted. The neighbouring properties already have descriptive names, such as FlangeThickness1, FlangeThickness2 and WebThickness. The two radii are the odd ones out, and that makes a swap between m_r1 and m_r2 easy to miss on review. Where the names came from is unclear. They do not describe the data, so I am renaming them to Radius1 and Radius2, matching the numbered pattern of the flange thicknesses.

This is a pure rename, so the mapping must stay exactly as it is: Radius1 pairs with m_r1 and Radius2 with m_r2, in both directions. In this file that means the setup before the dialog opens and the write-back after it closes. The property declarations on the editor and every other call site change as well. That includes the default-value block that sets the radii to 0 and 20. I keep no alias, so the compiler flags any caller I miss. A round-trip test should confirm that m_r1 and m_r2 come back unchanged and unswapped after the dialog is opened and accepted.